If a SpriteStudio animation is requested while its asset is still loading, it can get lost when the new asset replaces the old one. Or the pending request stays set after it has played. An animation requested during loading should play exactly once, after the asset is ready.

When the asset finishes loading, there are two paths. One reuses the current asset and plays the pending animation if _RequestSetAnimation is set. The other grabs the new assetRef, calls Clear(), gets the prefab object from the pool, and then plays the pending animation. Neither path resets the flag after calling PlayAnimation, so the request looks unconsumed and could fire again. In the replace path, Clear() probably resets or acts on the pending-request state. That would drop a request queued during loading before we get to check it.

I'll clear _RequestSetAnimation right before each PlayAnimation call. Around Clear(), I'll save the flag, set it to false for the call, and then restore it. That keeps Clear() from seeing or erasing the request, and I don't have to change Clear() itself or its other callers. I still need to check that Clear() leaves the _Pending* fields alone, and that PlayAnimation doesn't set the flag again. A test should queue an animation during load on both paths and check that it plays once.